The AutoSuggestHandler class reference still uses an unreadable hashed factory method name. It also derives from a base type the rest of the handler units are moving away from. Callers need a plain, readable constructor-style entry point that matches the other handler units, so the code can be maintained and used consistently.

Right now the nested __ClassType in AutoSuggestHandler derives from __TObjectClass, pulled in through a using for Borland.Delphi.System. Its factory method has the opaque name __n44d8890f883820620ec58307. That method builds a fresh TAutoSuggestHandler on each call and returns it as Object. The name is unclear, and nobody reading a call site can tell it is the create routine. The sibling handler units (TimeRangeSuggestorHandler, TrxHandler, FindingsUIHandler) are getting the same rename to Create, on a TClass base, and the chart data metaclasses are getting the rename to Create on their own base. Keeping this file on the old names would leave the project split.

I'll rebase __ClassType on TClass and rename the method to Create. The body stays the same: a new instance each call, nothing cached. Once that base is in place, the Borland.Delphi.System using goes away. I'm not inventing a new wrapper, because the other units already settle on this shape. Any caller that reaches the hashed name through __ClassType.Instance will probably break and still needs a search across the project. A test should confirm that __ClassType.Instance.Create() returns a distinct TAutoSuggestHandler on each call.